Downloading an encrypted script log can garble non-ASCII output. Multi-byte characters, such as the Chinese text "停電", come out as replacement characters wherever they fall at the boundary between two encrypted blocks. The decrypted log should match exactly what the script printed.

Right now the download action reads the file as a sequence of RSA blocks, each keySize bytes long. It decrypts each block with OaepSHA1 and turns every block into a string on its own with Encoding.UTF8.GetString. It joins those strings and re-encodes the whole thing to UTF-8 for the response. The comment already admits the weak spot: it assumes no UTF-8 character crosses a block boundary. The writer, though, cuts the UTF-8 text into 211-byte chunks with no regard for character boundaries. A three-byte character split across two chunks decodes as replacement characters on both sides.

I will collect the decrypted bytes in a List<byte> and return that array directly. There is no reason to decode and re-encode, because the response is raw UTF-8 text anyway. This is also cheaper than repeated string concatenation. The test should write output longer than one block and made of three-byte characters, for example "停電" repeated 150 times, over local, SSH and Telnet. It should then check that the downloaded log contains that text exactly.